Units whose fire-control component has no weapons, or no detect component, can crash. Changing the target type on the local player's unit indexes the first weapon unconditionally. Syncing initial state to a newly connected player dereferences the detect component without a null check. Both paths should tolerate these configurations.

When the target type is set on a unit owned by the local player, the code already skips the work if `m_unit.m_detectCpt` is null. If it isn't null, it reads `m_weaponList[0].GetFirstAmmoTargetType()`. A unit with an empty `m_weaponList` (a support or unarmed unit, probably) throws an index error there. In `NotifyInitUnitComponent`, `m_unit.m_detectCpt.m_targetInfo.m_targetGO` is read with no null check at all, so a unit without a detect component fails while initial state is sent to a joining `NetworkPlayer`.

The smallest fix is to widen both guards: require a non-empty weapon list before indexing, and check `m_detectCpt` for null before reading its target info. The weaponless case then leaves the detect component's target type unchanged rather than choosing some fallback. That seems acceptable because there is no ammo to derive a type from. I still need to confirm that `m_weaponList` is never null itself, since the new guard reads `.Length` on it.

Tests should cover three cases:
- A unit with zero weapons has its target type set without throwing.
- A unit with no detect component goes through `NotifyInitUnitComponent` without throwing and sends no `SyncDetectTarget` RPC.
- A normal unit still sends the RPC whenever it has a target.